The HUD controller assigns booleans wrapped in needless parentheses, such as `animator.enabled = (false)`. It reads awkwardly and looks like leftover noise. The assignments should read like ordinary C# so the class is easier to scan, and its behaviour must stay exactly the same.

In GameplayHudController, every boolean assignment wraps its literal in parentheses. That covers disabling the animator in the else branch near the top, enabling it in OnGameStarted before playing "PauseButtonAnimation", and in OnGameOver setting cg.blocksRaycasts and cg.interactable to false, then enabling the animator and playing "Hide". A parenthesized literal compiles to the same value as a bare one, so this is purely a style problem. It makes a reader wonder whether some expression or cast was meant to be there.

I am only stripping the parentheses from those five assignments. I am not touching the ordering, the Play calls, or pauseButton.SetActive(true), so the order of side effects stays as it is. Nothing outside this class depends on the syntax, so no other file needs to change. A test adds little here. At most, play-mode checks that the animator is enabled on game start and game over, and that the canvas group stops taking raycasts on game over, should pass unchanged.